The report settings and graphic data enums have been renamed and tidied: the letter paper size is now `PaperSizes.Letter`, and a graphic with no bound property now reports `PropertyTypes.None`. The Word page-setup and graphic-binding code still uses the old names, so it no longer matches the model. It needs to follow the new names while keeping the same behaviour: letter-sized pages and correct counting of bound graphics.

Right now the page-size routine checks `project.ReportSettings.PaperSize` against `PaperSizes.USLetter`. When it matches, it sets 12240 by 15840 twips, and swaps them when the orientation is `PageOrientation.Landscape`. Graphic elements count as bound when `CurrentGraphicData` is non-null and its `PropertyType` differs from `GraphicDataType.Unset`. `GraphicHasEmptyPropertyValue` returns false early for a null or unset value. The model now calls the letter size `Letter` and expresses "no property" as `PropertyTypes.None`, so these three comparisons have to point at the new members. The meaning stays the same. I could add alias members to keep the old names compiling. I'd rather not: two names for one value confuses anything that serializes enums by name, and the rest of the cleanup, such as the new `None` alignment value and the `PageBreakRule` default moving to `Manual`, is clearly aiming for one name per state.

One edge case still needs a look. Saved projects that store the old paper size name as a string probably need mapping on load, or they may silently fall back to another size. Tests should check three things. Letter produces the portrait dimensions and the swapped landscape ones. A graphic whose property type is `None` is neither counted as bound nor treated as empty. A graphic with any other property type is counted.